The grid column alignment values are spelled differently from one form to the next. Some forms use lowercase `left`, `right` and `center`. Others use Spanish words, a misspelled `Rigth`, a `Percent` value, or the fully qualified Infragistics type. This makes the grid setup code hard to read and easy to get wrong. Every form should use one set of names: `Left`, `Right` and `Center`. This domiciliaciones grid form needs to follow that set, and each of its columns must keep exactly the alignment it has today.

This form builds its grid by filling one reused `colInfo` structure for each column and passing it to `objUltraGridManager.AddVisibleColumn`. Each block sets `MinWidth`, `Width`, `MaxWidth` and `ColHAlignment`. The later blocks also clear `ValueList`. The first column is set to `ColHAlignment.right` and "Denominacion" to `ColHAlignment.left`. "BancoTercero" and every column after it are set to `ColHAlignment.center`. All of these use lowercase member names.

Across the codebase the same `ColHAlignment` property is being set with several spellings. There are lowercase names here and in the postal-code and province forms. Spanish `Derecha`/`Izquierda` appear in the bank and company forms. The IPC table uses the misspelled `Rigth` and a `Percent` value, and one utility writes out `Infragistics.Win.UltraWinGrid.ColHAlignment.Left` in full. The goal is one enum vocabulary of `Left`, `Right` and `Center`, probably with the older members dropped from the enum itself. Once they are gone, this file will not compile until its references use the new names.

A softer route would keep the old lowercase members as aliases, possibly marked obsolete, so this form could stay as it is. I don't want that. Duplicate names for the same alignment are exactly what caused the mess, and aliases would let new code keep using them. A plain rename in every caller is mechanical and easy to review. It also leaves the enum with a single name for each alignment.

The main thing to protect is meaning, not spelling. Every replacement here has to be one-to-one: `right` becomes `Right`, `left` becomes `Left`, and `center` becomes `Center`. Widths, `ValueList = null` and the order of `AddVisibleColumn` calls stay untouched, so the rendered grid should look the same. One subtlety: because `colInfo` is reused, any column that does not set `ColHAlignment` inherits the previous value. I leave the set of statements that assign it unchanged, so that inheritance works as before. The odd cases live in other forms, not this one. `Percent` in the IPC table is being mapped to `Right`, and that form's own comment about clearing the month list is unaffected. Nothing in this file uses those variants.

Other callers have to move at the same time. I need to cover every form that uses the lowercase, Spanish or misspelled members, and the one place that qualifies the Infragistics enum. That place now needs to resolve to the project's own `ColHAlignment`, which depends on the `using` directives being right. I still need to search the whole solution for any remaining `ColHAlignment.` uses, including ones built by reflection or from strings, since the compiler will not catch those. The same cleanup is renaming `HeaderCommand` and `PropertyControl` members in the bank form, and it removes unused `using` lines in several files. That does not affect this file.

For verification, the first check is that the solution builds with no reference to a removed member. Beyond that, a test or a quick manual check of this form should confirm the alignment of each column. The first column must still be right-aligned, "Denominacion" left-aligned, and "BancoTercero" and the following columns centered. If the grid manager exposes the resulting column header or cell alignment, asserting those values per column would lock the behaviour down against any mistake in the rename.